The Timing menu's Jump To and Shift Times do nothing: no dialog appears from the main window, so users cannot jump to a line, frame or time, or shift subtitle timings. Both actions should open their dialogs over the main window and apply the result.

In the main window's activation block, each view model interaction is bound to a dialog shown modally over the window, for example `ShowSortDialog` opening `SortDialog` and returning `EmptyMessage?`. The view model side of the Timing menu now exposes `ShowJumpDialog`, which yields `JumpDialogClosedMessage?`, and `ShowShiftTimesDialog`, which yields `EmptyMessage?`. Nothing in the window handles them yet, so awaiting those interactions has no handler. I'll register handlers the same way as the sort dialog. Each creates `JumpDialog` or `ShiftTimesDialog` with `ViewModel` set to the interaction input, awaits `ShowDialog` with the matching result type against `this`, and disposes with `disposables`. A null result means the dialog was closed without a message, and the view model already skips applying anything then.

`JumpDialog` needs a normal constructor that runs `InitializeComponent`, hooks `KeyDown` and calls `WhenActivated`. Its view model also needs `Frame` and `IsVideoLoaded`. The tests register their own handlers and confirm through the view model, so they pin down selection, scrolling, shifting that stops at zero, and the unsaved state. The window wiring itself probably only needs a check by hand.